The race start test leaves out the player's car in its per-car checks. It never confirms that the car controller knows which cars are AI-driven, and it never checks that the player's car gets its chosen skin. All four cars' names, start positions and driver kind should be covered.

Right now the test checks car 0's player name, model and that it has no AICar, then loops from 1 to 3. Each opponent in that loop gets a check on name, start location and whether an AICar component is present. So nobody checks car 0 against carInfos[0] or startLocations[0]. Checking for an AICar component also only shows a script was attached. It does not show that the CarController itself is set for AI driving, which is probably what its behaviour depends on. I keep the Null check on car 0, run the loop from 0, and assert that CarController.aiCar equals i > 0, so the player's controller must read false and every opponent's true.

I also want the player's car to show its skin. I take the first MeshRenderer in its children and expect the shared material's main texture to be named "BMW328iE36Skin1". This relies on the first renderer found being the body, which probably needs a look if the model has several renderers. Separately, the shared test base gains a reversed-track option for LoadTrack. DriveTo now also sets each car's rotation to the buoy's, so the car faces the way of the race.